The mod check registers the core plugin under a hardcoded GUID and version string ("com.norvetec.core", "0.4.12"), and uses the same GUID as the fallback required list. These drift whenever the plugin is bumped, so version checks report stale values. The mod check should always reflect the plugin's real identity.

In Init, the mod check registers the client plugin using literal strings for the GUID and the version "0.4.12". RequiredCsv falls back to the literal GUID in two places: when ModCheckRequiredPlugins is null, and when reading it throws. NorvetecCore probably already carries the plugin's GUID and version as PluginGuid and PluginVersion, likely used for its own plugin attribute, so that is the single source of truth. Each release means remembering to edit this file too, and once the version is bumped without that edit, peers compare against a wrong value.

I point all three spots at NorvetecCore.PluginGuid and PluginVersion and leave the registration and fallback logic alone. I still need to check that those members exist, are public, and hold exactly "com.norvetec.core", so existing configs and peers keep matching. A test should check that the registered core version equals NorvetecCore.PluginVersion, and that RequiredCsv returns the GUID when the config entry is absent.